Query expressions that capture a nullable value other than DateTime? come out as null, so comparing a column against a captured int? variable silently matches the wrong rows. Contains and NotContains over captured lists also fail unless the list holds one of a few primitive types or strings. Captured nullable values and lists of any element type should evaluate to their real contents.

The method switches on the expression type's name to turn a captured sub-expression into a value. For "Nullable`1" it only handles DateTime? and returns null for every other nullable. So an int? captured in a predicate, such as a Score field compared against a local, becomes null. For "List`1" it checks the full name for a few element types (System.Int32, System.Int64, System.Single, System.Decimal, System.Guid and some others) and otherwise assumes List<string>. Building Func<List<string>> over a List<bool> or a list of enums throws.

I could add one more typed branch per element type, but that never ends. An untyped Expression.Lambda(exp).Compile().DynamicInvoke() works for any type and returns a boxed object. That fits here because the method already returns object. For the list fallback, the caller in the query builder casts the result to List<string>, so it has to change to take a general IEnumerable, cast its items to object, and build the IN or NOT IN clause over those. A nullable holding no value should come back as null. Tests should cover a predicate on an int? captured variable and Contains over a non-string list.